The column-removal control still talks in the old "transformation" vocabulary. The contracts library now exposes this operation as an action under Morph.CSContracts.Actions, and the column picker control has a new API. This control no longer lines up with either, so the remove-columns editor has to be brought into line. It should keep behaving as users know it. When the input isn't calculated yet, the user types column names in a limited mode under a "columns to remove" title. Once the input is known, the user picks from the dataset's fields under a "columns to retain" title.

Right now the control is named RemoveColumnsTransformationControl. Its CastedTransformation property casts the result of GetAction() to RemoveColumnsTransformation. It also imports Morph.CSContracts.Extensions, Morph.CSContracts.Transformations and Morph.Resources. To drive the column picker, ctlColumns, it calls SetLocalMode, Load, FocusInput and GetItems. The contracts side has moved to Morph.CSContracts.Actions with a RemoveColumnsAction type, and the base control probably exposes the current action as an Action property now. The picker's surface has also changed. So this file has to follow both renames or it won't compile against the new contracts.

I'll rename the class and its constructor to RemoveColumnsActionControl and fix the doc comment. CastedTransformation becomes a cast of Action to RemoveColumnsAction. I'm keeping the property name itself, so the CastedTransformation references in ShowPropertiesOverride, GetPropertyChangesOverride, Apply and Validate don't need to change. That keeps this a mechanical move. Renaming the property too would spread the edit for no behavioural benefit.

On the picker, SetLocalMode(bool) becomes setting LimitedMode, and Load becomes Initialize with the same three arguments. FocusInput becomes Focus, and GetItems becomes SelectedItems. I'm dropping the Extensions, Transformations and Resources usings. Strings.ColumnsToRemove and Strings.ColumnsToRetain are still referenced, so I need to check that Strings still resolves after Morph.Resources goes, probably through the control's own namespace. Other things still need a look. The XAML x:Class has to match the new class name, the XAML file itself probably needs renaming, and whatever factory maps RemoveColumnsAction to its editor has to point at the new type. I should also confirm that Focus() on the picker really lands in its input box rather than only focusing the outer control.

The logic itself stays put. When IsFirstInputCalculated is false, the prevalidation label is visible, the picker is in limited mode with no source list, and the title is ColumnsToRemove. Otherwise the field names come from FirstInput.Dataset.FieldNames and the title is ColumnsToRetain. The change check still compares as sets through CollectionUtil.AreSetsEqual, so reordering the same names records nothing. Tests should pin down three things. A reorder-only edit produces no ColumnNames property change. A real selection change records the old and new collections. Apply stores a fresh StringCollection built from SelectedItems, in both the uncalculated and the calculated state.